Callers that work with CoalaString helpers have no way to get a short random identifier, and no way to turn a physical folder path into the logical name that the site uses for it. Each caller ends up doing this itself, or cannot do it at all. Both are wanted as shared helpers: a random identifier of a chosen length, at most 32 characters, and a physical-to-logical path translation that returns the path unchanged when nothing matches.

CoalaString holds small string helpers such as the list builder and NeContientQueDesSeparateurs, but it has no short-identifier or physical-to-logical name helper. Other code being brought in probably needs both. The identifier is easy to build: a GUID in "N" format has 32 hex characters with no dashes, so a prefix of the requested length works. A length above 32 would throw, and the doc comment states that limit rather than padding or checking it. For the name mapping, I represent the names as a Hashtable tree. Each level is keyed by one folder part. A node is either a nested Hashtable, meaning keep descending, or a string, which is the logical name of the folder reached so far.

I split the path on both backslash and slash and drop empty entries, so a leading or doubled separator does not break the lookup. The first string node I hit replaces every part matched so far. Any remaining parts are appended with backslashes. If the walk leaves the tree before reaching a string, the original path comes back untouched. Hashtable lookups are case-sensitive unless the table was built with a different comparer, so whoever builds the tree probably needs to think about case. Tests should cover: an exact match, a match followed by trailing parts, a path with no match, mixed separators, and the length of the identifier.